When a message pops up, its text grows in with an animation, but the shine and base shine behind it appear at full size straight away, even on a recycled message that Hide left at zero. The shines should start from nothing and scale in with the text.

Show currently resets the text, shine and baseShine scales to one before tweening. For the text that reset is right. iTween.ScaleFrom animates from five times the size back to whatever scale the object holds, so a recycled instance that Hide left at zero needs the one restored as its target. Resetting the shines to one, though, puts them at full size at the start, so nothing is left for them to grow from. Probably their later tween then runs from one to one, and they just appear. I will set both shines to zero instead, so a fresh instance and a recycled one start the same way, and I will update the summary comment to match.

I still need to check that the rest of Show really tweens the shines to a nonzero scale. If it does not, zero would leave them invisible. A test should show a message, hide it, and show it again. It should then check that the shines are at zero just after Show and at their final size once the time has passed.